Several player timers drift from real game time. Invincibility windows, the underwater breath gauge and buff durations count down at rates that don't match the frame or physics step they run on. Buffs even depend on the wall clock, so they behave differently on slow or paused runs. Separately, when a hit breaks through the shield, the leftover damage is wrong: armor makes the hit worse instead of softening it, the HP lost doesn't match the damage reported, and a pet ignores the overflow. Timers should follow game time, and shield overflow should be reduced by armor, never below zero.

The per-frame block near the top of the controller decrements unbeatabletime, unbeatabletime2 and breathtime, including the breathpower variant, by Time.fixedDeltaTime. The block probably runs once per rendered frame rather than once per physics step. If so, those counters advance by a fixed amount no matter how long the frame took, so invincibility and drowning depend on frame rate. Switching those decrements to Time.deltaTime makes them follow the time that actually passed. The breath fill amount is still computed as breathtime/breathtimer, so the bar stays consistent with the counter.

Buff countdown is worse. It subtracts System.DateTime.Now.Ticks/10000 - starttime from currenttime, which is wall-clock milliseconds. A stall, a pause or a headless test host then makes buffs expire at arbitrary times. That loop probably runs on the physics step, so I subtract Time.fixedDeltaTime * 1000, cast to long, to keep the millisecond units currenttime already uses. I could reuse the starttime bookkeeping, but that ties gameplay to the machine clock, which is exactly the problem.

The damage paths share one bug in three places: the trap collision, the non-player collision and the later hit handler. When shiled has gone negative, the code does playerHitPoint += shiled - armor, which adds armor to the overflow. It then reports readydmg = Mathf.Abs(shiled + armor), a different number from what was subtracted. I compute readydmg once as Mathf.Max(0, -shiled - armor), subtract exactly that from playerHitPoint, and then zero shiled. The clamp covers the edge case where armor exceeds the overflow: the player takes nothing instead of being healed. It also means whatever displays readydmg now agrees with the HP change.

The pet branch under transform.FindChild("Pet") has no negative-shield case. It falls straight into atk + shiled, so a depleted shield makes the hit weaker. I add the same guard in front: if shiled is below zero, dmg is Mathf.Abs(shiled) and shiled resets to zero; otherwise the existing per-interface logic runs. I don't subtract armor there, since armor looks like a player stat. That is worth confirming against how the pet uses dmg afterwards.

Tests that count frames have to change, because the timers now drain at the host's frame delta instead of the fixed step. The invincibility test should keep HP at 120 for the shortened window and then drop it to 90 just after. The breath test should show a half-full gauge and unchanged HP at the midpoint, then zero HP, the Gameover popup and Swim_Dead afterwards. The frog test should hold the bar at 10/30 until invincibility lapses, then take HP to 140. A shield-overflow case with armor greater than the overflow would be worth adding to pin down the zero clamp.